The flow-segment classes don't follow the naming used in the rest of the IFC layer. Most entity classes carry the IFC entity name (IfcActuator, IfcAdvancedBrep, IfcAdvancedFace). The segment hierarchy instead uses ad-hoc names. The common base for cable, duct and pipe segments is called CableCarrierSegment, and its type class is CableCarrierSegmentTypeBase, even though they serve every kind of flow segment. This misleads readers and makes the code hard to match against the schema. The segment and segment-type classes, and the code that builds polyline flows and ports from them, should use consistent IFC-style names, with no change in behaviour.

Today BuildPolylineFlow takes a CableCarrierSegmentTypeBase and fills a List<CableCarrierSegment>. For each pair of consecutive polyline points it builds a Line and calls the oddly named factory method __n7251274eafa01bbf49e54d46 on the type. It then adds the resulting segment and collects only its first representation item. genPorts first checks whether the type is a CableCarrierSegmentTypeBase. It then picks CABLE, CABLECARRIER or DUCT from the concrete type (CableSegmentType, CableCarrierSegmentType, DuctSegmentType), PIPE for pw, and NOTDEFINED otherwise. The logic is fine. The problem is that the base names imply "cable carrier" while they actually cover ducts, cables and pipes, and they don't match the Ifc-prefixed convention used for IfcActuator and the rest.

I'll rename the base pair to IfcFlowSegmentType and IfcFlowSegment, and the concrete classes to IfcCableSegmentType, IfcCableCarrierSegmentType, IfcDuctSegmentType, IfcCableSegment and IfcDuctSegment, and so on. Adding aliases or wrapper classes would keep both names alive, which is worse than one clean rename. I'm leaving pw and the factory method name alone. Their meaning is unclear and they're outside the scope of this rename. Keyword strings and parse logic must stay untouched, so ReadFields, Parse and the KeyWord overrides only get new class names. The big keyword dispatch in the parser also needs its references updated, and so do ActorRole, ActuatorElementType and MappedItemEntity, which move to IfcActorRole, IfcActuatorType and IfcMappedItem. Every caller that passes lists of segments into BuildPolylineFlow has to switch to List<IfcFlowSegment>.

The order of the type checks in genPorts matters. If IfcCableCarrierSegmentType were ever a base of the others, CABLE would need to stay first, so I'll keep the order exactly as it is. Tests should confirm that a polyline with fewer than 2 points adds nothing, and that an n-point polyline yields n−1 segments. They should also check that each segment type still produces the same port enum, and that parsing and exporting a cable or duct segment give the same keywords as before.